When the same furniture product is placed at two different prices (for example a bed at the default price and a walnut-coloured one), the purchase list and the autosaved product list merge them. Repeats get counted onto the wrong price line. Each price option should keep its own count and amount.

Today GetProductsData finds an existing product entry by comparing only productID (when it is not a wall paint). The callers that handle repeated furniture take that entry, bump count and add price to amount. So a second bed with a different productPriceID is counted on whichever entry for that product the loop keeps, and both price lines come out wrong. I'll add an optional priceID parameter and require pro.productPriceID to match when it is given. I'm making it optional, not required, so callers that don't know a price keep working unchanged. A null priceID, or one with length of 1 or less, falls back to matching on productID alone, which covers a missing or placeholder price ID.

Both repeat paths need to pass roomProdDto.productPriceID / roomPro.productPriceID. One feeds the buy list and the other probably feeds the saved ProductsList. The wall-paint branch is not part of this fix. A test should place a default-price bed next to a walnut one, copy the walnut bed, and assert "7002x1" and "7012x2" in both RequestBuyProductsData and the autosave file.